Several test classes each repeat the same boot-and-link setup: a fresh data folder with a saved profile (Ann, avatar 0), then connect, take player id 0 and wait for the profile to be sent. Each copy can drift from the others. The tests should share one setup, with no change in behaviour.

Right now the Battle helper in BattleTests creates a temp folder under "playlink-tests" with a GUID name. It writes PlayerPrefs.json with AvatarIndex 0 and PlayerName Ann, then constructs App and calls Connect. It sends "Connection {\"PlayerId\":0}" and waits for a PlayerInfo message. Only after that does it send the game state. FleetTests' OpenedVs does the same thing line for line. ResultTests and DataTests each keep their own private Linked() with the same body.

I want one static factory on App itself, App.Linked. Putting it on the harness type is better than another private copy or a shared base class, because every test class already depends on App. I'll make the player id a parameter that defaults to 0, so later tests can link as player 1 without copying the setup again. Every existing caller passes nothing, so each still links as 0.

The factory has to keep the order the same. It must wait for PlayerInfo before returning. Otherwise the first message Battle sends afterward could race the handshake. The private Linked methods in ResultTests and DataTests go away, and their calls change to App.Linked(). No new test is needed. The existing tests exercising the shared path are enough to show the behaviour is unchanged.